Each converter's test class starts the built program under mono by repeating the same block of process setup: it sets the working directory, redirects output, points XDG_CONFIG_HOME at the test folder and handles a timeout. The copies have drifted apart, and some of them wait with no timeout or read the output in a different order. I want every end-to-end test to launch the converters in one consistent way, so that a hung program fails the test reliably and the harness is maintained in one place.

Right now the xls2json test that converts every sheet builds a ProcessStartInfo for "mono xls2json.exe …". It sets the working directory to the sibling xls2json folder, sets XDG_CONFIG_HOME to dir, waits up to 60000 ms, kills the process if it has not exited, asserts that it ended, and then checks the output for "Finished!". The csv2dbf, dbf2sql, mdb2dbf and mdb2xls tests each carry their own copy of this. The copies differ. csv2dbf reads the output and then waits with no timeout. dbf2sql reads the output before it waits. Several tests also start python3 with dbfread in their own way. I'm moving all of this into shared static helpers on Mdb2CsvTests: RunProgram(name, configDir, args) returns the captured stdout, and RunPython(script, args) returns the non-empty lines. That gives every test the same timeout and kill behaviour and the same read order. The read-then-wait order matters, because waiting before draining a redirected stdout can deadlock if the program writes a lot.

In this file the call becomes a single Assert.Contains("Finished!", Mdb2CsvTests.RunProgram("xls2json", dir, …)). The argument string stays the same apart from the "xls2json.exe" prefix, which the helper derives from the name. The System.Diagnostics using then has no purpose here and goes. The helper still has to build the working directory from the program name the way each copy did. It must fail the test on a timeout and still return the output. The JSON content assertions after the call stay the same, so they keep covering the behaviour.